The job scheduler loop (and a few API routes) carry redundant local aliases that make the code look as if it copies data or guards a closure when it does neither. Readers misjudge what is shared. Tidy them away with no change in behaviour.

For each stored job, the scheduler loop skips it if it is disabled or not due. Otherwise it binds `job = j`, stamps `lastRun`, writes the record back with `_store.Put` when the id parses as a long, and starts `RunJob(job, "schedule")` on a background task. `job` is only a second reference to the same node, not a copy, so the `lastRun` stamp already lands on `j`. The alias looks like the old trick for avoiding loop-variable capture. In C#, though, a `foreach` variable is fresh on each iteration, so the lambda can capture `j` directly and each task still gets its own job. I am dropping the alias rather than turning it into a real clone. A clone would change behaviour: the object that `RunJob` sees would then be separate from the one just stored.

The same kind of cleanup goes into the other routes: pointless `headersN`/`rowsN`/`srcN`/`stmts` aliases, a redundant `JsonNode` cast, and `(object?)` casts inside dictionary initializers. A test should check three things. A due, enabled job is stamped, persisted and run exactly once. Disabled or not-due jobs are skipped. When several jobs are due in one pass, each task runs its own job and not the last one in the loop.